In the expense claim form, errors during loading or saving get swallowed silently, and the form then sits half-filled with no explanation. When the Amount box already holds two decimal places, selecting the whole value and typing over it does nothing. Users should see the error and be able to overwrite a selected amount.

Two methods in this form wrap their work in a bare catch with an empty body. The load path calls Expensetype and focuses txtAmount, and the later block handles saving. When either throws, nothing tells the user. I'll catch Exception and show its message through MetroMessageBox with an error icon, as the sibling expense forms are doing. That keeps the form open, as the empty catch already did, instead of leaving the user without an explanation. The browse handler creates an OpenFileDialog and never disposes it, so I'll declare it with a using declaration.

In the key-press handler, when result is true the keystroke is blocked, which probably means the amount already has its maximum decimals. That check ignores a selection, so replacing a selected value is refused. I'll block the key only when txtAmount.SelectionLength is 0. Tests should cover typing over a fully selected amount, confirm that typing at the end of a full amount is still blocked, and check that a forced load failure shows an error box.